The map page test checks the region name, map image and date, but not the settings button that opens map settings. That button is a GIF users click. If the image comes back broken or zero-width, nothing catches it. The test should confirm the button is rendered with its click handler and that its image is a real, clickable size.

Right now the FormMaps.aspx test asserts the NameMap span, the map image path and the lbDate span. It says nothing about the settings control. On this page the settings button is an image, App_Themes/Desktop/button.gif, whose onclick calls MakeSettings_Map(). A missing theme file or an empty placeholder would leave nothing visible to click, and the page test would still pass. So I assert on the exact markup fragment: the title "Настройки", the onclick text and the src. That pins down both the wiring and the path.

Checking only that the GIF responds would not show it has a usable size. So the browser helper gets a GifWidth method that fetches the file and reads the little-endian width at byte offset 6 of the GIF header. I expect 24 here. The control panel test can reuse the helper for the PDA arrow.gif, which is probably 12 wide. The helper assumes a real GIF response of at least 8 bytes; a short response would throw, which is acceptable in a test.